Switching from the Dojo to the trivia mode, which has no mode object of its own, goes wrong today. The Dojo should be exited and hidden, the mode should become GM_Trivia, and nothing should be started again. A test should cover this path.

When the mode changes, MainGameScreen calls ExitMode on the current mode object and deactivates it. It then picks the next object in a switch. After the switch it always activates currentGameModeObject and calls InitMode on it. For a mode like GM_Trivia, the switch probably assigns nothing. That leaves currentGameModeObject still pointing at the Dojo, so the Dojo is turned back on and initialised right after being exited. I want to clear currentGameModeObject once the old object is deactivated. Then I only activate and init it if the switch set a new one.

I could add a case to the switch that assigns a trivia object. But that mode has none, and a guard covers any future mode without an object too. The guarded block also avoids a null dereference if no mode object was ever set. In the existing Dojo test, I will change to GM_Trivia and run a frame. Then I assert that GetGameMode reports GM_Trivia, the Dojo's gameObject is inactive, and Engine.Errors is empty.